The main shell window class has several misspelled member names: a file counter field, the tray-restore helper, the high-priority status push/pop handlers and the "make me active" handler. The typos also appear in log messages and a comment. This makes the code harder to search and read, and the log lines look sloppy. I want these members and their log text spelled correctly. Behaviour must not change, and nothing outside this class should break. The event types defined elsewhere keep their current names for now.

The shell class subscribes to a series of aggregator events in its constructor and routes each one to a private or public handler. Several of these names carry typos. `_totalVisiblefiles` counts recoverable files during the background disk scan; it is reset to zero when a scan starts, incremented per found item, and put into the "We have detected {0} recoverable files" notification. `ShowhiddenShell` restores the window from the tray and is called from the tray double-click command, the three tray menu handlers and `OnPutOnTopEventExecuted`. `OnPushHighPriprityStatusEventExecuted` and `OnPopHighPriprityStatusEventExecuted` manage `_highPriorityStatuses`. `OnWindowMakeMeActvieEventExecuted` either shows and activates the window or flashes the taskbar button, depending on `flagOnTop`.

Nothing is functionally wrong. The cost is readability. Someone searching for "Priority" or "VisibleFiles" misses these members, and the handler names repeat the typos into the log output. The `_log.InfoFormat` and `_log.Info` calls in the make-me-active handler write the misspelled method name, so the logs carry it too.

I will rename within this file only. The event types `WindowMakeMeActvieEvent`, `PopHighPriprityStatusEvent` and `PushHighPriprityStatusEvent` are misspelled as well, and fixing them would be the more complete cleanup. But they are defined elsewhere and probably published from other modules, so renaming them touches every publisher and subscriber. That is a separate, wider change. For now the subscriptions keep referring to the existing type names and only the handler method groups get corrected names. Each rename has to be applied at the declaration and at every use: the subscription lines, the `DelegateCommand` for the tray double-click, every call to the restore helper, and the three places the counter is touched. The comment in `Shell_OnStateChanged` that names the restore helper should match too, so a search finds it.

One edge needs checking. `OnWindowMakeMeActvieEventExecuted` is `public`, unlike the others. Something outside the class might call it directly or bind to it by name, for example from XAML or through reflection. I need to search the solution for the old name before renaming. If there are outside callers, they have to change as well, or the method has to stay public under its current name. The private members carry no such risk; the compiler catches any use I miss. The log strings change text, so anyone filtering logs on the old handler name would need to update their filter. That is worth a note, but it is not a reason to keep the typo.

I also have to watch that the renamed handlers stay subscribed to the same events. It would be easy to pair the push handler with the pop event by mistake while editing those two adjacent lines. The pop handler still calls `PopFromStatusStack` and then `ShowCurrentStatusDispatched`, and the push handler still calls `PushToStatusStack`.

For verification, the build succeeding is the main check, since every renamed member is referenced through code the compiler resolves. A behavioural test should confirm three things. Publishing the push and pop high-priority status events still changes the status stack. Publishing the make-me-active event with `true` restores a minimized window and with `false` flashes it. A completed background scan still reports the same count in the notification message.